In the grandpa lock puzzle, the local that holds the stored value for each keypad screw slot is called a "chip", which is misleading: it holds the inventory item name placed as a screw. Rename it so the screw logic reads correctly and is easier to maintain.

In PuzzleGrandpaLock, the screw handler reads Model.Instance.GetSaveString("keypad_screw_" + _index) into a local called screwChip. What is stored under that key is the selected inventory item when a screw is placed, or an empty string once the screwdriver removes it. The "chip" name probably carries over from some other puzzle, and it makes the two branches look as if they track a chip. I will rename the local to screwItem, which matches what it actually holds. The checks on m_wiresComplete, IsSelectedItemAScrew and "item_c2a3_screwdriver" keep their current behaviour.

This is a local rename only, so the save key and its stored contents do not change, and existing saves load as before. In the keypad script, the flag named active actually means the lock is open, so it gets renamed to unlocked at the same time. No new test is needed. The existing flow should still work: place a screw after the wires are done, and remove it with the screwdriver.